When the application runs against SQL Server instead of Access, week schedule maintenance misbehaves. Deleting the WeekSchedInfo rows for a given PSID and date may not remove the intended rows. The routine that strips the time of day from PSDate also relies on Access-only behaviour. Both should work the same on SQL Server as on Access, matching rows by calendar date alone.

Right now the delete matches rows with format(PSDate,'yyyy-mm-dd')=@PSDate against a DateTime parameter. The existing comment already says the result depends on how the server evaluates that. In Access "mm" is the month. In SQL Server's FORMAT, "mm" is minutes, and the output is a string compared to a datetime. So on SQL Server the match is probably wrong or never succeeds. The normalising update has the same problem: it writes format(PSDate,'yyyy-mm-dd') back into PSDate. That is only correct under Access, as its own comment notes.

For the delete, I'll compare convert(date,PSDate) with convert(date,@PSDate). That ignores the time of day on both sides. This delete probably runs only on the SQL Server path, since it uses cmd with @-named parameters. That still needs a check. For the update I'll keep the Access statement when LinkServer.LinkType is "access" and use convert(date,PSDate) otherwise. I'm branching here rather than reworking IFLinkType. A test should delete a row whose PSDate carries a time component on the matching date, and confirm that the update leaves only midnight values on both backends.